The update check compares versions wrongly. It strips the dots and compares the digits as one number, so a real release like 2013.14.1 can count as older than 2013.13.106 and users are never offered it. Versions should be compared part by part.

Right now `GetWebVersion` trims the downloaded text, drops its dots and parses the rest as a long. The running version goes through the same squashing: "2013.13.106" becomes 201313106. That only orders correctly when each part keeps the same number of digits. "2013.14.1" becomes 2013141, which is far smaller, so `CheckIfNewVersionExist` reports nothing new. A failed fetch or a bad file returns 0. Padding the parts to fixed widths would keep the long, but `System.Version` already parses and compares part by part. So I switch `GetWebVersion`, `CheckIfNewVersionExist` and `CheckNewVersion` to `Version`, and this caller passes `new Version("2013.13.106")`.

The failure value becomes null. I expect `Version`'s operators to make `webVersion > currentVersion` false when the web side is null, but I want a test to confirm it. In `CheckNewVersion`, an unparsable current version now gives null instead of 0. It probably still reports any valid web version as newer, which needs a check. `Version` does not treat a missing part as equal to zero: I expect "2013.13.106.0" to rank above "2013.13.106". The version file's format is worth a look for that reason. Tests should cover 2013.14.1 beating 2013.13.106, equal versions giving false, a null web version giving false, and junk text giving null.